The second set of app tests keeps its own private helpers for writing files, finding the editor pane and picking menu items, even though the shared test kit already does most of this. The rules tests reach into that job class with a static import just to borrow them. Test names use snake_case, and the class summaries point at an issue number and job ranges that mean nothing to a new reader. I want one set of shared helpers, one naming style, and summaries that say in words what each class covers, with the tests behaving exactly as they do now.

Right now JobsBTests starts with a helpers block. Write and WriteBytes put a file in a directory that the caller passes in, PaneView(window) returns the first EditorPaneView in the visual tree, and MenuItemOf finds a menu item with First. RulesBTests uses these through a static import of JobsBTests. That makes one test class depend on another. The shared UiKit already has NewFile(name, text), which makes a fresh directory and writes text into it, and a MenuClick that uses Single. So there are two copies of the same ideas, and they check menu items with different strictness.

I will make UiKit the only home for these helpers. NewFile gets an overload that takes a byte array. The text overload will encode its string as UTF-8 and pass the bytes to it. Encoding.UTF8.GetBytes adds no BOM, and File.WriteAllText with no encoding argument also writes UTF-8 without a BOM, so existing callers of NewFile get the same bytes on disk. J20 and the encoding rules tests then build their Windows-1252 files through the byte overload. I will move MenuItemOf into UiKit and keep Single, and MenuClick will become Click(MenuItemOf(...)). Click is already in UiKit and presumably settles the harness the way the current MenuClick does. Single is stricter than the old First. If a menu ever shows two items with the same header, the test will now fail instead of quietly clicking the first one. I think that is the right thing for a test to catch.

For the pane, I will stop searching for the first EditorPaneView. Each test will ask for the view of vm.ActivePane, or for its editor through Editor(window, vm). These two-argument lookups are probably already in UiKit, because other tests use them, but I need to check before I rely on that. "First in the visual tree" only happens to be correct while there is one pane. Tying the lookup to the active pane says what each test means, and it will still hold after a split. In J28 the view is fetched again after distraction-free mode is toggled, and that second fetch must also go through the active pane.

There are edge cases, because NewFile makes a new directory on every call. In J19, J24, J26 and the compare and external-change rules, files that used to share one directory will now each sit in their own. I need to check that none of those tests depends on the files being next to each other. As far as I can tell they only use full paths and display names, so they should be fine. J32 needs the directory itself for "Open Folder" and the terminal stubs, so it will take it from Path.GetDirectoryName of the file instead of making the directory first.

The names will change from snake_case to PascalCase while keeping the J-number prefix, for example J19_BookmarksToggleJump…, and the same goes for the descriptive rules tests. I will also remove the banner comments. The summary of every test class will describe what the class covers instead of "Issue 7" or "J1–J18". That includes JobsATests, RulesATests, RulesBTests and the core EditingRulesTests, whose summary mentions a "first-commit" rule set that a reader cannot place. RulesBTests also loses its static import of JobsBTests.

I am not adding new behaviour, so the proof is that every test still passes after the move. If one fails, the most likely reasons are Single finding a duplicate menu header, or a test that quietly relied on its files sharing a folder. Either would be worth finding out.